Nested commands inside If or IfParam arguments can give wrong results. For example, an If whose condition is a Replace and whose chosen branch is a Format should print the formatted text, but the children of an If or IfParam are not kept apart by key the way ordinary children are. Each argument of these conditionals needs its own key so that nested expressions evaluate independently and the expected value comes out.

In DepthFirst, the loop over obj.Childs builds a per-child key of the form prefix_i only after the isif/isifparam block. That block always ends in continue, so conditional children never reach that code. They reuse whatever p already held, and the comment on the branch evaluation says so outright: both branches get the same prefix p rather than an indexed one. When the condition operand and the chosen branch each contain a command, such as Replace in the operand and Format in the branch, DepthFirst(obj2, p) is called with one shared prefix for both. Their keys, and the keys of their descendants, can then collide, which probably lets one subtree's stored value overwrite or stand in for the other's.

The simplest fix is to move the prefix computation and the i++ to the top of the loop body, so every child gets an indexed prefix whether or not it belongs to a conditional. I don't want to copy that computation into the If path, because two copies of the key logic could drift apart. For ordinary parents the numbering stays the same, since every child is still indexed in order. For If and IfParam, the skipped branch also uses up an index, which is harmless. The comment about shared prefixes has to go. Tests should cover a nested Replace in the condition with a Format in the chosen branch, plus an IfParam whose compared value is itself a nested command.